Several identifiers in the TCP client code are spelled with a Cyrillic "с" where a Latin "c" belongs. The affected names are the received-replies list and the two receive methods, the packet one and the return-packet one. They look right on screen, but searching for "Receive" does not find them, typing the name by hand gives a compile error, and the mismatch is confusing. Please make all of these names plain Latin so they can be searched and typed normally. Other parts of the solution have the same problem and should be fixed together. Behaviour must stay the same.

In the SigmaTcp class, the field holding the received return packets and the two private receive methods all have a Cyrillic "с" in place of the third letter of "Receive". The compiler accepts this because C# allows Unicode letters in identifiers. To a reader the names look normal, but they are different character sequences from what anyone would type. A text search for ReceivePacket misses them, and a hand-typed call does not bind. Nothing is wrong at runtime. The cost is in maintenance and readability.

The fix is a plain rename to the all-Latin spellings: _receiveRetList, ReceivePacket and ReceiveRetPacket. They are private, so every use sits in this file. That covers the receive loop, which calls ReceivePacket and adds return-direction packets to the list under a lock. It also covers ReceiveRetPacket, which locks the list, finds an entry with SequenceEqual on the key, removes it and returns its bytes, and the wait loop that polls ReceiveRetPacket every 10 ms. I want an IDE rename rather than a textual replace. A replace has to match the Cyrillic character exactly and could miss an occurrence. Adding Latin-named aliases beside the old names would only leave the confusing spellings in place, and with private members there are no outside callers to protect.

The same kind of naming appears elsewhere: the TransfersCollectСonditions enum with its public collection methods, the ModeСhangeRequired event and its handler delegate type, and the indx_СonnectionAPI constant. Those are wider than one file. The enum is used from the project-settings code, and the event type is declared on iosoModelDataTableCtl. I have to rename the declarations and every reference in the same change, or the build breaks. The designer files that wire up modelDataTable_ModeChangeRequired probably need a look too. Since these names are compiled, a missed reference fails at build time rather than silently. Anything that refers to a member by string, such as reflection or serialized settings, would not be caught, so I still need to check for that.

Testing should show that nothing else changed. A reply packet that arrives before the waiter asks must still be returned once and then removed. Before it arrives, ReceiveRetPacket must still return null. A cheap guard worth adding is a check that the sources contain no Cyrillic letters inside identifiers, so the problem does not come back.